On the date-range query form, the top toolbar (date pickers, search, print, exit and the total label) does not fit comfortably at the current window width, so the last items are probably cramped or cut off. The window should open wide enough to show the whole toolbar, with toolbar sizing consistent with the other report forms.

The form builds a `bar` docked to the top with `Stretch` on. It holds the date label, two date-picker containers, "至", `btnSearch`, `btnPrint`, `btnExit` and `lblTotal`. The bar is never given an explicit size, and the form opens at a client width of 820. With that many items the total label at the end probably has too little room. The likely cause is simply the window width. Until docking resizes the bar, it probably relies on whatever default size the toolkit gives it.

I'll widen the client area to 960 and give the bar an explicit 960×28, so its starting size matches the form. Docking will still stretch the width, but the height and first layout no longer depend on defaults. I'd rather do this than shrink or drop toolbar items, because they are all needed for the query. Another report form gets the same bar size, so the two stay consistent.

The new UI tests open these forms, set the dates and click search. A useful check would be that `lblTotal` lies fully inside the bar's bounds once the form is shown.